The FacebookMain script has some needless clutter. FB_isValid declares its result as false and then overwrites it on the very next line. The two lookups that find a friend's or phone-book entry's UITexture by name each keep a temporary that starts as null and exists only to be returned. This is part of a wider tidy-up across the project. The code should read more directly, and behaviour must stay exactly the same.

FB_isValid sets bRes to false and then assigns it FacebookAndroid.isSessionValid() straight away, so the false is never observed. Initialising bRes from the call says the same thing in one line. The label update and the rest of the method stay as they are.

The two lookup loops walk the UIButton children of upFriends and upPhoneBooks. When a label's text equals the name, each stores the button's child UITexture in a local and then returns that local. I can return GetComponentInChildren<UITexture>() directly and drop the uiTexture declaration. Returning inside the loop keeps the first-match behaviour. The local is only ever assigned on the line before its return, so removing it cannot change anything. If GetComponentInChildren finds no texture, the method still returns null as before, and the no-match fall-through after the loop is untouched. I'm not merging the two near-identical methods into one helper, because that would widen a pure tidy-up. The other cleanups in this pass, such as swapping raw blend and flag values in PANChangePW for named ANITICK_BLEND and AniTickMgr values, happen in their own files. Nothing here needs a new test. Existing checks on session validity and on finding avatars by name should still pass.